When a farm has a Form 7205 deduction attached, Schedule F does write it as an "other expense" row. But the farm's other-expense total, total expenses and net farm profit leave that deduction out, so the return overstates farm profit. The deduction should count in all three figures in the same run.

Today the Schedule F calculation builds the AMORTIZATION other-expense row and then resets exp_sum. It sums every schF_oth_expense row for the farm and computes the totals and net_farm_profit, including the material-participation adjustment. Only after that does it delete and reinsert the FORM 7205 row from form_7205's f7205_sec179d_ded_tot. The deduction row lands in the table, but too late to be counted. I want to move that whole block up, just after the AMORTIZATION step and before exp_sum is reset. I don't want to add the amount separately to the totals afterwards, because the summing query would then count the row twice on a later run. Moving the block keeps delete-then-insert, the first-row read and the positive-only insert unchanged.

The test should save a cash-basis Schedule F with 50,000 of produce and 1,000 of chemicals, plus a form_7205 row attached as SCHF to that farm with 4,000. It should then check that the stored tot_other_exp is 4000, total expenses are 5000 and net farm profit is 45000.